XmlSerialize writes an XML declaration that says the text is UTF-16, because it serializes through a string writer. The messages are sent to the device as UTF-8, so the declaration contradicts the real encoding. Serialized messages should carry no declaration and should still round-trip through XmlDeserialize.

Right now XmlSerialize passes a StringWriter straight to XmlSerializer. That emits a declaration naming UTF-16, since StringWriter reports UTF-16 as its encoding. Those bytes then go out as UTF-8, so the receiver is told the wrong encoding. One option is a StringWriter subclass that reports UTF-8, but any declaration in that text would still only be a claim about bytes produced later. Leaving the declaration out is simpler and always correct. So I will serialize through XmlWriter.Create over a StringBuilder with OmitXmlDeclaration set, and Indent on to keep the output readable. The string has to be read only after the writer is disposed, because the writer may not have flushed before then.

The existing test asserts that the output starts with "<?xml". It now has to assert that it starts with the root element, for example "<AppReqExtClearUserProperties". It should still check that XmlDeserialize returns an equal object and that nested values such as UserList.User[1].ID come back intact. Anything else that expects the declaration, such as log comparisons, probably needs a look as well.